Connecting fails under Mono on Unix, because the local proxy listener setup calls a Windows-only handle API and throws "Не удалось подготовить локальный прокси." The connection should work on Unix too. The expected helper checksum should also be kept in one place instead of being repeated inline.

Today the connection path first checks that the helper binary at XrayTunnel.BinaryPath matches a SHA-256 hex string written inline. Two other callers repeat the same literal, so I'll have all of them read a shared XrayTunnel.BinarySha256. That way an updated binary means one edit, not a hunt through every caller. Next, after listener.Start(), the code calls SetHandleInformation to clear the inherit flag on the socket handle. On Unix under Mono that P/Invoke isn't available, or fails, so the whole connection is aborted with the proxy-preparation error.

I'm skipping the call when Environment.OSVersion.Platform is PlatformID.Unix, not wrapping it in a try/catch. Mono there passes a child only its standard streams, so the socket can't leak and there's nothing to guard. Windows keeps the strict check and still throws on failure. The sibling listeners and the reservation check get the same platform guard. A test should confirm that on Unix the listener starts and no exception is thrown, and that on Windows the inherit flag is still cleared.